In the analysis model selection dialog, reading the selected model type throws when a group node is selected or nothing is selected. Selecting a group node also leaves the previously selected model's name, description and equation showing. Reading the type should be harmless, and the details panel should not show a model that is no longer selected.

Right now the TypeId getter calls GetSelectedAnalysisModel() and dereferences the result directly. Its comment says that a group node or no selection "gives null here", which is really a null reference exception, since TypeId is probably a Guid. The comment relies on callers reading the property only when OK is enabled. Anything that reads it earlier, such as binding, logging or a caller inspecting the dialog after Cancel, probably crashes. I'll make the getter return Guid.Empty when no model is selected and fix the comment to match. I'm not making the type nullable, because callers of a Guid property would then need to change.

In the AfterSelect handler, the name and description labels and the equation box are filled only when the node carries a model. A group node leaves the last model's details on screen while OK is disabled, which is confusing. I'll add an else branch that calls ClearSelectedModel(). I still need to check that it resets all three fields and doesn't also touch the selection itself. Tests should cover three cases. TypeId returns Guid.Empty with a group node selected and with no selection. Selecting a model node and then a group node clears the labels. OK stays disabled throughout.